On the menu screen, releasing the left mouse button anywhere loads "Tela01". A stray click on empty space starts a new game. The level should load only when the button is released over the "Novo Jogo" button's GUITexture. The menu scene built by the example runner needs that button too, so the scripted run still reaches Tela01.

Right now entraNovoJogo in controleCamera checks only Input.GetMouseButtonUp(0) and then calls Application.LoadLevel("Tela01"). The camera already has a novoJogo field, so the fix is to also require novoJogo.guiTexture.HitTest(Input.mousePosition). I could compare the mouse against a hand-coded rectangle in the script. Using the texture's pixelInset through HitTest keeps the clickable area tied to the object itself. Because the script now dereferences novoJogo, every scene that runs controleCamera must give it one. So the Menu scene in Exemplo gets a "Novo Jogo" object with a GUITexture whose inset is 100,100 and 200x40.

In the tests, mousePosition has to be reset in the setup, or it would leak between tests. The camera test should give novoJogo an inset of -15,-15 and 10x10, which does not contain the origin. It should then check that a release at the stale position leaves loadedLevelName null. After that, a release at 0.5,0.5 should load Tela01. I still need to confirm that SetFrame with coordinates sets mousePosition to an absolute point. The example input must also move the mouse to 20,12 before clicking so the run still reaches Tela01. Whether that point lands inside the 100,100 inset depends on how the runner maps mx/my, which I still need to check.